The helpers that copy names between the fixed-size character buffers in config records and .NET strings have names, `xdu` and `xdr`, that say nothing about what they do. They are called from every config dialog: load groups, output names, meters, switches, generators, custom fields and contactors. Anyone reading a dialog has to go look up which one reads a buffer and which one writes one. Renaming them to describe their direction would make the dialogs readable. Behaviour must not change at all: same lengths, same return values, same stored bytes.

Across the dialogs there are two helpers. `Module1.xdu(ptr, len)` returns a string built from a length-bounded char buffer, for example the 32-byte name at `config + 1`, or a load-group name at `group + (loadGroupIndex - 1) * 33`. `Module1.xdr(text, ptr, 32u)` writes a string into such a buffer and returns a count. Callers cast that count to a byte or sbyte and store it as the name length, as in `*(sbyte*)config = (sbyte)xdr(...)`, or they ignore it. Nothing in their names tells a reader which way they go.

I'm renaming them to `ReadChars` and `WriteChars` and leaving the signatures and bodies alone. Every call site keeps passing the same pointer arithmetic and the same 32u, or stored-length, bound, so the output-name, module-list and load-group code here keeps its current behaviour. The "Unnamed Load Group" fallback still depends on an empty read result, so the read helper must still return "" for an empty buffer. I could have added new wrappers and left the old names in place. That would leave two names for each operation, so I'm doing a straight rename and updating every caller: the meter, switch, generator, custom-field and contactor dialogs, plus the other files. Then I'll check that no reference to `xdu` or `xdr` is left anywhere in the project.

This is only a rename, so the build is the main check. A small round-trip test would still be worth having: write a name through `WriteChars` into a 33-byte slot, then read it back with the returned length. The test should cover an empty string and a string longer than 32 characters, so that truncation and the returned count are fixed by the test.